In the address part of the new-plant dialog, the Stato → Provincia → Comune → CAP boxes do not behave. The first choice of a country after the form opens can be ignored, so it has to be picked twice before the provinces appear. When an existing plant's address is loaded, the saved province, town and postcode can be wiped or left inconsistent. A choice that leaves a box empty can also make the form fail. Each pick should fill the next box and leave it empty, and saved addresses should reload exactly as stored. The client and installer address dialogs need the same fix.

Today, after binding a new list to a box, the form clears it by setting `Text = ""`, on `statoComboBox` at load and on the child box in each `SelectedIndexChanged` handler. On a data-bound ComboBox that empties the text but probably leaves the selection where binding put it, usually on the first item. So the box looks blank while an item is still selected. The handlers run whenever the index changes and cast `SelectedValue` straight to a `DataRowView`, `dtProvinciaRow` or `dtComuniRow`. Only the `_saltaAvvio…` flags guard them, and the index is never checked.

I'll clear each box with `SelectedIndex = -1`, which really deselects. That change itself raises `SelectedIndexChanged` with index -1, and then `SelectedValue` is null, so the cast yields null and reading the row fails. So each handler also has to skip its work when its own box's `SelectedIndex` is -1. I prefer this to adding more skip flags. The flags already make the order of events hard to follow; the test helper's old comment describes a dummy selection made only to use up `_saltaAvvioStato`. A "nothing selected" check reads plainly and covers every source of a -1, whether it comes from clearing, from binding, or from typed text that matches no item.

The second problem is how a saved record is loaded. The form sets `capComboBox`, then `comuneComboBox`, then `provinciaComboBox`, and finally `statoComboBox`. Setting the country selects it, and its handler rebinds the provinces and nulls the town and CAP sources, so the values written just before are lost. I'll reverse the order to country, province, town, then postcode. Each value then lands after its parent's handler has loaded the matching list, and selecting it fills the next level. Edge case: a stored value missing from the list. The text stays, the index stays -1, and the new guard keeps the handler from casting null. It also stops that handler from clearing the boxes below, which seems acceptable for loading. I still need to check how `_saltaAvvioStato` interacts with the load sequence now that clearing at load raises its own event.

The same handlers and the same load-order pattern exist in the client/supplier dialog and the installer dialog. Those dialogs also get the guard, `SelectedIndex = -1` in place of `Text = ""`, and a load order with `cap` last. The installer dialog writes its fields in a mixed order, so there I only need to move `cap` after `comune`. I'll leave the query strings alone, including this file's missing quote escaping, since that is a separate matter.

For tests, the test program needs a helper that picks Stato, Provincia, Comune and CAP in turn by exact display text, the way a click would. It should need no dummy first selection. Another helper should read back what the four boxes show. One test should choose Italia, MI, Rho and 20017 in the new-plant dialog and check that each box shows its value and that the town list is Milan's. Another should open an existing plant and check the four saved values come back unchanged.